In the DDNet screen-scraping proxy, booked and unbooked statements are fetched from each response segment using a numeric second key. That no longer matches how segment elements are addressed. Reading "GebuchteUmsaetze1" and "NichtGebuchteUmsaetze1" must keep working, including the card-statement fallback.

Right now the loop over FindResponseSegments reads booked statements with segment["GebuchteUmsaetze1", 1]. When that returns null it falls back to ReadCardStatement(segment). When m_bIncludeUnbooked is set, it also reads segment["NichtGebuchteUmsaetze1", 1]. The second key is an int. The segment accessor is probably changing so that this qualifier is a string. That lets it carry identifiers that are not plain indices. With that change, the int argument either stops compiling or resolves to a different overload. So I am passing "1" as a string at both call sites instead of keeping a numeric form. Keeping an int overload alongside the string one would leave two ways to address the same element, and they could disagree.

The null-coalescing fallback to ReadCardStatement has to behave the same way. A missing element must still come back as null, not throw. Other callers of the segment indexer in the project still need a look for the same int-to-string shift. A test should feed a response segment with both booked and unbooked data. It should check that booked statements parse, and that unbooked ones are included only when m_bIncludeUnbooked is true. A second test should cover a segment without "GebuchteUmsaetze1" and confirm the card-statement path is taken.